VoucherFillActivity and several other screens each keep their own private copy of the code that turns a failed service call into a user-facing message: no internet connection, service not available, or a general communication error. These copies have to be kept identical by hand, so any fix to one can easily miss the others. All screens should get this message from one shared place, and users should see exactly the same messages as they do today.

Right now VoucherFillActivity has a private GetCommunicationErrorMessage. Both HandleGetVoucherNumberInfoCompleted and HandleSetVoucherNumberInuseCompleted call it when e.Error is set. It returns error_no_internet_connection only when the message contains "System error" and the inner exception mentions "Network is unreachable" or "NameResolutionFailure", or the outer message mentions "The operation has timed out". Even the timeout case only counts when an inner exception with a message exists. It returns error_service_not_available when the message contains "System error" and the exception is exactly an EndpointNotFoundException. Everything else gets error_communication_error. The same method is copied in EmailResetPasswordActivity, DeleteUserActivity and UsersManagementAddNewOrEditUserActivity. I could pick one activity to host it or use a base activity, but these screens already derive from different bases and have their own ShowAlert variants. A small internal static helper class is the simplest fit.

I move the logic into that class word for word, so this is a pure relocation and the message a user sees does not change. Both call sites here then call the shared helper. The helper lives in PELNOTOR.Mobile.Classes and these activities are in PELNOTOR.Mobile, so I need to check that each file can resolve it, probably by adding a using. Once the local method is gone, any System.ServiceModel using here may be unused and worth checking. A test should pin down all three outcomes, including the inner-exception and timeout combinations.